Two pieces of application plumbing have guarantees that nothing currently checks. First, when a request has several validators and each one fails asynchronously, the validation exception should list every validator's failure exactly once. No message should be dropped or repeated, whatever order the validators finish in. Second, after the request context is initialized again, any async flow that was started under the previous context must no longer see it. Only the flow that re-initialized should see the new context. A stale context reaching unrelated work would attribute that work to the wrong request. We want both behaviours covered by tests.

Today ValidationBehaviour takes a set of IValidator instances. It runs them against a request and throws ApplicationValidationException with a Failures collection, each failure carrying its Messages. The risk I want to pin is asynchronous validators that overlap. If the behaviour gathers results while they run concurrently, or flattens them more than once, messages could be duplicated or lost. I still need to look at how it collects results and fix it if it does either. To catch that, the test needs real asynchrony. Synchronous validators would hide the problem.

So I'll declare a minimal Ping request implementing IRequest<int>. I'll add a validator whose MustAsync delays briefly and then returns false with a given message. Two instances, "A" and "B", go into the behaviour. I'll assert that the flattened messages, once sorted, equal exactly A and B. Sorting with Order() keeps the test independent of completion order, which the behaviour doesn't need to guarantee. The next delegate returns 1 and should never be reached.

For the request context, I'll build a ServiceCollection with AddRequestContext and resolve IRequestContextAccessor and IRequestContextInitializer. Initialize seems to return the context it creates. The context most likely lives in an AsyncLocal, so a flow started with Task.Run captures whatever is current at launch. The test initializes once, then starts a flow that waits on a TaskCompletionSource before reading accessor.RequestContext. Next it initializes again and releases the flow. That flow should read null rather than the first context. The calling flow should hold exactly the new instance, which Assert.Same checks. Just overwriting the AsyncLocal value would leave the captured flow holding the old context. Clearing the state that the old context was held in is what makes it disappear for everyone who captured it. I need to confirm the accessor behaves that way and adjust it if not.

Both tests sit in RulesTests next to the existing rule tests. They need imports for FluentValidation, MediatR, dependency injection, the context extensions and interfaces, and the application exception and behaviour namespaces. The test project probably already references those packages, but I'll check.